When a player wears two pieces of the novice suit, the suit's set bonus should show up in the equipment tip. Nothing checks this today, so the tip could drop or garble the bonus without anyone noticing. I want an end-to-end check that, with the sword and the cloth on, the sword's tip names the item and lists the suit's "生命上限：50" effect.

The existing tests in ItemJobTests drive a real GameRun. They click through the UI, wait on MainPlayer state or on the server log, and assert on run.Screen. Nothing exercises the path where suit pieces are worn and the tip then shows the set bonus. I'll write the test the same way: enter the game, open the bag via "UIRoot/FuncUI/leftgrid/Bag", and double-click the second bag icon (child index 1). The test server then equips both the novice sword and the cloth, so I wait until Equip[9] and Equip[1] are both non-null.

Two edge cases matter. Equipping is asynchronous, so I pause briefly with RunFor(0.4) before clicking the Equip9 slot, which lets the UI settle. I also assert on the tip name "新手长刀" before checking the effect text, so a failure points clearly at either the wrong tip or a missing bonus line. The test has to pin down two things: two worn pieces produce the bonus, and it shows as "生命上限：50".